Several local variable names in the tower game script are misleading. Freshly created inventory buttons and won-item tiles are held in a local called `Instance`, which reads like the `GlobalControl.Instance` singleton used in the same blocks. The items picked for a win are called `loose_item`, and the button component is called `tGMButton`. This makes the winnings and rendering code harder to read and review. The names should say what each value actually is. Nothing the player sees, and nothing in how items are picked, shown or saved, should change.

The skin-selection loop in this script clones `InventoryBtn` once per item from `loaded_skins` up to `limit`. It then adds one more clone named "plus" while `loaded_skins < items.Count`. Each clone goes into a local `GameObject Instance`, and its `TowerInventoryButton` goes into `tGMButton`. The winnings routine picks the most valuable skin under a cap, 60 times the remaining gap while more than 5 remains and 180 times it after that. It stores each pick in `loose_item` and adds it to `items` and `earnings`. `RenderSkins` then clones the `Image` template for each won item. That clone is also held in a local `Instance`, and the tile's background, sprite and price text are set on it.

The trouble is readability, not behaviour. In `RenderSkins` the local `Instance` sits right next to `GlobalControl.Instance.bg_skins_sprites`, `GlobalControl.Instance.skins_sprites` and `GlobalControl.Instance.inventory`. It looks like a static singleton when it is really a throwaway clone. `loose_item` suggests a lost item, but these are the items the player wins and that end up in the inventory. `tGMButton` is an abbreviation whose meaning is unclear. I want names that describe each role. I'll use `button` and `towerButton` for the inventory entries, `won_item` for each pick, and `clone` for the result tile. I choose `clone` over `button` in `RenderSkins` because those tiles are display images, not inventory buttons.

I could also rename the serialized `Image` field, whose name shadows the UI `Image` type used in `Image[] images`. I'll leave it alone. It is probably wired to an object in the scene through the inspector, and renaming it could drop that reference without a migration attribute. The local rename alone already removes most of the confusion in that method. The same goes for `InventoryBtn` and `WinPanel`. They are fields, and this pass only touches locals.

I have to rename every use of each local within its own scope. In the skin-selection code, the for-loop body and the "plus" block are sibling scopes. Both can declare `button` and `towerButton` without a clash, just as both declare `Instance` today. The string "plus" assigned to the clone's name must stay exactly as it is, since other code probably checks for that name. The `loose_item` rename has to cover the null check that breaks the loop, the `items.Add`, and the `earnings` update. If one is missed, the project stops compiling. The logic will not quietly change. The same cleanup applies across the other game scripts. There, misleading locals such as `games` for a list of skins, `far` for a slot index, `curret`, and a local named `SocketIO` that shadows the namespace get clearer names too.

There are no edge cases beyond scoping, because no expression, comparison or order changes. The 60 and 180 multipliers, the threshold of 5, the descending sort with `FirstOrDefault`, and the `/ 100.0` price formatting all stay character-for-character the same. So do the sprite index choices in the background checks. The starred "eb4b4b" test still runs before the plain one.

For testing, the main check is that the project compiles and that behaviour matches what it was before. With a fixed skins list and bet, the win routine should still give the same `items` list and `earnings`. `RenderSkins` should still create one tile per won item, with the same background sprite, item sprite and "$x.xx" text. It should still add one new `Item` per won item to `GlobalControl.Instance.inventory.all_skins`. The skin-selection screen should still add `limit - loaded_skins` buttons, plus a single "plus" entry when items remain unlisted.